When an output is set to drive the variable valve command or the nitro, the matching maps become PWM maps, but their cells still display and edit as injection times. They should read as duty-cycle percentages whenever the output has a PWM function, and go back to times when it does not. Otherwise users type values in the wrong unit.

AnalyzeFuncoesSaida already reacts to the output functions. It turns the PWM maps of the variable valve command and the nitro on or off, hides their injection maps as injection maps, and sets the closed-loop and two-step maps from their settings. What it never does is change how the cells of those maps are interpreted, so a PWM map keeps showing injection times. So in the same method, for every index from IndicePwm up to MapasInjecaoMAP.Length, I pick the mode from IsMapaPwm(i): Porcentagem when it is true, Tempo otherwise. I apply it to both the MAP and the TPS map at that index through ChangeTempoPwm on their Content.

Both modes have to be set every time, not only Porcentagem. That way an output that loses its PWM function returns to times. Because this runs before OnModoInjecaoChanged, that handler sees cells that are already converted. The loop indexes MapasInjecaoTPS using the bound of MapasInjecaoMAP, so the two arrays probably need to be the same length, and I should confirm that. A test should switch an output's function on and off and check that the mode changes both ways for both the MAP and the TPS map.